The view-model constructors that build article collection factories are cluttered with redundant casts. They cast mDatabase.Materials and mDatabase.Welds to the TArticleList type they already satisfy, and similar noise appears across the connection view-models. Remove this clutter so the factory setup reads plainly and stays consistent between files, without changing which materials or welds each list offers.

In this constructor, three factories are built from the database lists: the gusset plate material factory with a steel-only predicate, and the column-side and beam-side weld factories with a null filter. Each one wraps its source in an explicit cast such as (TArticleList<Material, MaterialFilter>)mDatabase.Materials before handing it to the ArticleCollectionFactory constructor. The other connection view-models wrap mDatabase.Materials, mDatabase.Sections and mDatabase.Bolts in the same kind of cast when passing them to the same constructors in the matching sibling files. The cast is probably redundant here too, because the property type already converts to the parameter type. I'll drop the casts on the source argument so these three lines match the sibling files.

I'm keeping the cast inside the steel predicate, where the delegate indexes the list by name. One sibling file keeps that form as well, and changing it isn't needed for this cleanup. The null filters stay exactly as they are, so both weld lists remain unfiltered. The beam-side and column-side factories also stay separate. Behaviour should not change, and the real check is that the project still compiles without the casts. If the declared property type were not directly convertible, the build would fail rather than behave differently. A test could confirm that the gusset material list still contains only steel entries and that both weld lists still offer every weld.